The Boost pickup script carries small readability snags: a redundant cast when caching its collider, and a one-letter loop variable for the mesh renderers in SetVisibility. Part of a wider cleanup pass, the aim is clearer code with identical pickup behaviour.

In the setup code, Boost caches its collider by casting the component's collider property to Collider, which is the type it already has, so the cast adds nothing. SetVisibility loops over the cached MeshRenderer array with a variable named i, which reads like an index and not a renderer. I'll drop the cast and rename the loop variable to meshRenderer. Both are purely cosmetic, in line with the other cleanups going on, such as the named states in Buggy and the renamed end-of-game dictionary in RaceTimeTrial.

I'm deliberately not moving the _collider.enabled assignment out of the loop. Its comment says that with no child MeshRenderer the collider is never toggled, and restructuring that would change behaviour, which is outside this pass. A quick check that a pickup still hides, disables its trigger and respawns is enough; nothing functional should differ.